The ChipCube driver does not check solvent B's percentage in the carry-over reduction settings. A method can ask for a percentage above 100 without any complaint. It loads as though it were consistent and never reaches the resolution dialog. The method UI also keeps solvent A's percentage apart from B's when they should add up to 100. The driver should reject an out-of-range percentage with a clear limits message, the way it already does for the sample flush volume. In the UI, solvent A should update as soon as B changes.

The method test for a ChipCube method with an out-of-range value currently pushes only one value past its limit. It sets SampleFlushVolume to 999999, and TestMethod returns INCONSISTENT with the message "Sample flush volume: 999999 is outside the limits 0 to 100000". The driver probably never range-checks the carry-over reduction's solvent percentage, so a bad percentage is not reported. I want the percentage to go through the same limit checking as the flush volume, so that the message joins the same combined text that the loader hands to the resolution dialog.

The percentage only matters when carry-over reduction is on. A chip that does not support it probably never exposes the setting, so the test has to pick a chip with carry-over reduction explicitly. I'll call SetNewChip("CHIP-A") on the config before reading its settings, then turn EnableCarryOverRedution on and set Percentage to 150 in the method XML. The misspelled element name is unclear, but it is the one the method XML uses, so I keep it. The expected message reads "solvent composition percentage: 150 is outside the limits 0 to 100". The test should assert this message together with the flush-volume one, which pins down that TestMethod gathers several violations and does not stop at the first. It should also assert that the method text is kept as it stands.

On the UI side, the solvent A label should show 100 minus B straight away. Setting B to 30 should make it read "70" without any further event, and that UI test covers it.